Help line spacing values loaded into UDB.UDB50Help.HelpLnSp are parsed according to the player's system culture. On machines that use a comma as the decimal separator, a value like "1.5" is misread or fails to parse. The column should read the same on every machine.

In the case-2 branch of this column loop, the text in BBB goes to float.Parse with no culture argument, so it follows the current thread culture. The existing comment even admits it: the data's decimal separator has to match whatever culture the game runs under. That can't be guaranteed, because the data file is fixed and players' locales are not. Under a comma-decimal locale, "1.5" probably throws a FormatException or comes out as the wrong number, and the help line spacing breaks.

I'd rather pin the parse to CultureInfo.InvariantCulture than try to guess or convert separators. That makes '.' the one accepted separator, which likely matches how the data is authored. The comment changes to say this. Other float.Parse calls in this loader probably have the same problem and are worth checking. A test should parse "1.5" under a comma-decimal culture such as de-DE and check that the result is 1.5.